The data-access classes for accounts, opportunity links and related records use cryptic member names. The shared account object, the host that creates library objects, the login string passed to it and the helper that releases those objects have short names like `biw`, `nr`, `pn` and `nv`. Some files also use different names for the same things. Anyone reading or changing this code has to work out what each name means and must check that two spellings really mean the same member. I want one clear, descriptive name for each of these, used the same way in every file, with no change in behaviour.

Today this class reaches four shared things through names that say nothing. `biw` is the account record object used by `UnlockRecord`. `nr` is the host whose `CreateObject` builds every table object here, and `pn` is the second argument always passed with it. `MxAccess.nv` is called after each object is cleared, to release it. The same pattern of creating, clearing, selecting, ending the select, clearing and releasing repeats across many methods: the detail definitions lookup, the sync session and sync record lookups, the parent modify-date updates for client, opportunity, case and document, the account-type lookup chain, and the opp-link read, add and delete paths. So a reader meets these names dozens of times without knowing what they are.

The problem is worse across files. Other parts of the data layer refer to the same host and login as `m_mgrlink`/`m_managerlink` or `maHost`/`loginName`. One of them releases objects through `MxAccess.ReleaseObj` rather than `nv`. Each spelling forces the reader to check whether it is the same member. I want one vocabulary everywhere. `biw` becomes `m_MaAcctObject`, and the host becomes `m_pMaHost`. The login argument becomes `m_sLoginString`, and the release helper becomes `MxAccess.ReleaseComObject`, a name that states what it is for.

I could leave the old fields and add descriptive properties that forward to them. That leaves two names for everything, which is the confusion I am trying to remove. A straight rename of the declarations and every reference is the better fit. The compiler then reports any reference I miss. I am deliberately not touching `ar.coe` or the numeric arguments passed to it. Their meaning is unclear to me, and renaming them is a separate job. I also keep every argument value and call order exactly as it is.

The care points are about behaviour staying put. In `UnlockRecord`, `Clear` and `AbEntry.mx` must still run before `Select(1)`, the unlock must still happen only when the select finds the record, and `EndSelect` must still run either way. In the add-link path, the opp-link object must still be released on both the early-return branch and the fall-through. The two part objects in the buffer-processing method must still be released only after every buffer has been processed. These are mechanical swaps, but I check each release site so none is dropped or duplicated.

Beyond this file, the field declarations probably live in a shared base or partial class, and they need renaming there. The `MxAccess` helper's definition needs the new name too. The other files that use the variant names have to move to the same names at the same time. Where `ReleaseObj` becomes `ReleaseComObject`, I still need to look at whether `ReleaseObj` and `nv` were really the same operation before folding them together. If they differ, merging them would change behaviour. I also need to check whether anything outside the project refers to these members by name, since a rename would break it.

For verification, the first check is a clean build of the whole solution, which proves no reference was missed. Existing tests around unlocking a record, resolving an account's type through the client, opportunity, case and document chain, and adding and deleting opp links should pass unchanged. If a fake host can count created and released objects, a test should pin down that each method releases exactly the objects it creates.